The auditorium feature does not build because its parts disagree on names. The service class `BRAVAFENAudService` works with `BRAVAFENAud*` types for the main dialog, supplier, library, chair, path, block and insertion. The views built on it use the `OFCAud*` types and call the service as `OFCAudService`.

The service and the views should agree on one set of model and dialog types, and the service should keep its existing class name. Separately, the path to each library's `Auditorium.pelrenor` catalogue should be built correctly whether or not the library root ends with a separator.

Right now the service declares its static state, delegate and public helpers in terms of `BRAVAFENAudMain`, `BRAVAFENAudAutor`, `BRAVAFENAudChair`, `BRAVAFENAudPath`, `BRAVAFENAudInsertion`, `BRAVAFENAudBlock` and `BRAVAFENAudLibrary`. The views work with the `OFCAud*` equivalents:
- `OFCAudPath` lists are copied back into `DlgAudit.ObjAudiView.LstPaths`.
- `OFCAudChair` is built from `MainChair.SelectedModel`.
- `OFCAudModel` is iterated from `MainChair.SelectedLibrary.ListModels`.
- `OFCAudInsertion` is constructed in the chair editor.

The views also reach the service through `OFCAudService`, but the class here is declared as `BRAVAFENAudService`. Its own accessors refer to `BRAVAFENAudService._objMainChair` and similar. Either side alone could be consistent, but together they cannot compile. Even if they did, a `foreach (BRAVAFENAudPath ...)` over a list of `OFCAudPath` would not line up.

I settle on one direction: the model and dialog types become `OFCAud*` throughout the service, and the views switch their calls from `OFCAudService` to `BRAVAFENAudService`. The views are already written against `OFCAud*` for paths, chairs, models and insertions, so aligning the service's signatures with them touches the least code. The service name is referenced from inside its own property bodies and from every view, so keeping `BRAVAFENAudService` and fixing the callers is the smaller, more contained move. `BRAVAFENAudConfigIluId` is only used inside the service, so it keeps its name. I still need to confirm that this type exists under that name and that the `OFCAud*` classes (`OFCAudMain`, `OFCAudAutor`, `OFCAudLibrary`, `OFCAudBlock`) really exist with the members the service uses, such as `ObjAudiView`, `rb1`, `ListLibrary`, `BlockList`, `EnTypeBlock` and `GetBlockConfig`.

The public surface changes type, so everything that consumes it needs a look:
- The `RumInsertion` delegate becomes `(IntPtr, OFCAudInsertion)`, so any handler assigned to `OnRumInsertion` elsewhere must take the new parameter type.
- `SetBaseLinesInDB`, `ChangeBaseLineColor`, `InsertBlocks`, the `DrawLegend*`, `DrawChairId*` and `DrawAccessoryId*` helpers, `DeletOldBlocks*` and `CheckArcMinIsValid` all take `OFCAud*` arguments now.
- The `MainChair`, `DicNonSelModel`, `DlgAudit`, `ListAuditoriumSupplier` and `ListAuditoriumLibrary` properties change type as well.
- The combo item `Tag` holding a one-element `List<OFCAudPath>` matters because the views cast `cbi.Tag` to `List<OFCAudPath>`. With the old element type that cast would fail at runtime rather than at compile time.
- `ReadXMLLib` adds suppliers to `_listAuditoriumSupplier` by reference, so its element type has to match too. I need to check that the reader produces `OFCAudAutor`.

While in `ReadXMLLib` I also fix the catalogue path. Today it is `Library.Path + "\\Common\\AEC\\Auditorium\\Auditorium.pelrenor"`. That doubles the separator when the root already ends with one, and it hard-codes the backslash. `System.IO.Path.Combine` with the four segments handles both cases. None of the segments are rooted, so `Combine` will not discard the library root.

One behavioural difference: a null `Library.Path` would now throw from `Combine`, whereas concatenation quietly produced a relative path that `File.Exists` rejected. I should check whether a library can have a null path. If it can, that case needs a guard, so one bad library does not abort the whole loop.

Verification starts with the project building cleanly. Beyond that, the tests should pin down these behaviours:
- The catalogue path resolves identically for a root with and without a trailing separator.
- A root lacking the file is still skipped.
- `SetBaseLinesInDB` tags each combo item with a `List<OFCAudPath>` that the views can cast.
- `ListAuditoriumLibrary` still flattens every supplier's libraries into a fresh collection.
- `CheckArcMinIsValid` still accepts an `ArcMin` of -1.